Gauge and chart views do not behave as the main window and preferences dialog expect. Default layout file names can land outside the Templates folder, and "Appearance" means the unit system rather than the drawing control being edited. Templates should save and reload cleanly.

When _FileName is empty, the base class builds the default layout name by calling AppUtilities.GetDataPath("Templates", "") and then appending LayoutFileNameBase, "_{0}" and ".dmt". If GetDataPath does not return a trailing separator for an empty name, which is probably the case, the number-suffixed file ends up next to the folder instead of inside it. I can instead pass the whole pattern as GetDataPath's file argument so it joins the path itself. The "{0}" still survives for String.Format, and the File.Exists loop that counts i up from 1 stays the same.

The base property Appearance returns the UnitConverter.UnitSystem, yet ucChart and ucGauge already read Me.MeasurementType. They now need Appearance to expose Chart1 and GaugeContainer1. So I rename the base property to MeasurementType, still backed by _Appearance. Every other caller of the old name still needs a look. A test should save a gauge template and load it back, then check that the PIDs and layout survive.